The puzzle-share capture code, like several other client files, has casts that do nothing, such as casting Screen.width and target.width to float before assigning them to a float. They add noise and make readers wonder whether a conversion matters. We want them removed with no change in behaviour.

In the capture coroutines, `size` is declared as float and set from `(float)Screen.width` in one spot and from `(float)target.width` in the other. Both widths are ints, and C# converts int to float implicitly, so the casts change nothing. Dropping them leaves `size`, `sizeHalfX`, `sizeHalf` and `sizeInteger` with the same values. The explicit cast might look like it protects against integer division, but `size` is already a float before `size / 2` runs, so the Round and Floor results stay the same.

The same cleanup runs across the client: a `(T)` on null, `(BasePlayer)` and `(PlayerType)` casts, `(object)` casts around an error comparison, `as AudioSourceWrapper`, and float casts inside Mathf.Lerp. The `(object)` case needs care, because removing it can turn a reference comparison into a call to an overloaded `==`. That one still needs checking. A test should confirm that the captured rect sizes are unchanged.